When two disabled cells sit next to each other in a cell's neighbour list, for example with cell 40 disabled as well as 14, 15, 26 and 27, one null stays behind after cleanup. Code that walks the neighbours then hits a null. Every null should be gone whatever the layout. The neighbour test should also cover more than one set of disabled cells.

In HexGrid, the cleanup loop walks cell.neighbors by index and calls RemoveAt(i) whenever it finds a null. Each removal shifts the next element down into slot i, and the loop then moves i forward. That skips the element that just moved in, so when two nulls sit side by side only the first one goes. The smallest fix is RemoveAt(i--), so the same index is checked again after a removal. Walking backwards or calling RemoveAll(n => n == null) would also work. The decrement keeps the current loop shape and changes only one token.

The existing test only loads the default disabled cells, and those never produce two nulls in a row, so it cannot catch this. I'm making Load take an optional disabled array. It hooks Engine.build so that disabledCells is set right after Scenes.Build and before the grid runs. That only happens when an array is passed, so the other tests keep their current setup. The test becomes a Theory with two data sets. The second one adds 40, which gives the last cell two nulls in a row. The test then checks that no neighbour list contains a null and that each list matches the enabled cells one step away.